In the ManualBackup code, the variable that holds the drive's free space is named as if the value were in gigabytes. It actually holds a byte count: it is passed to ConvertBytes and compared against a byte total. The name misleads readers, so it should say that the value is bytes. Behaviour should stay the same.

Right now, ManualBackup takes the drive letter from clientDirectory and passes it to FreeSpaceStorage. The result goes into a local called freeSpaceInGB. That local is then used in two places. It is passed to ConvertBytes for the "Size of Free Storage" line. It is also compared with SizeFolderTarget, which comes from CalculateDirectorySize, in the check that decides whether to create pathClientRecording and copy the file. Both uses treat the value as bytes, and the comparison only makes sense if both sides use the same unit, so the GB in the name is wrong. Converting the value to gigabytes would break ConvertBytes and the comparison. Renaming it to freeSpaceInBytes is the right fix.

This is a rename only. The console output and the strict less-than check stay exactly the same. I still want to confirm that FreeSpaceStorage really returns bytes. I am cleaning up similar names in AutoBackup and the LanreRa view and view-model code at the same time. No new test is needed beyond checking that it builds.